The claw weapon has no tests. Swipes, homing shots at a locked enemy, melee hits in the front arc, missed shots, the aim radius shrinking and widening, hands alternating, health-band aim markers and the uppercut all go unchecked, so a regression in any of them would go unnoticed. I want tests that drive these through the real input and animator flow against enemies that stand still.

The shared test base class can already press an axis: it sets the value, steps, clears it and steps again. That is not enough to drive an attack. The claws fire only when the animator's attack clip curve reaches 1, and Fire1 picks a hand through the RightToLeft bool, so a test has to press the button, check that the animator bool is set, raise the matching curve float (Fire2Trigger, Fire1Trigger_Right or Fire1Trigger_Left), step, and drop it again. I'm putting that into an Attack(button) helper instead of copying it into every test. Choosing the curve by reading RightToLeft, rather than passing the hand in, keeps the helper faithful to how the controller alternates, and that is exactly what the hand-alternation test checks.

Enemies that move would make range and arc checks flaky. A Dummy helper builds a slasher with canWander off; with no patrol either, it never starts combat. Homing shots take a while to land, so an Until helper steps in 0.02s increments up to a time limit and checks once more at the end. Health needs an upperForce in the scene builder for the uppercut launch. The tests should pin down damage ranges, shot names, the clamped crossRadius bounds, and that a miss is destroyed after destroyFailTime.